The JoinLife home page, the one with the header pill, the article list and the podcast sections, needs fixing. It does not build cleanly against the current shared code and models, and the header pill's image comes up empty. The image is bound to a property path that the home pill model no longer exposes, so it resolves to nothing without any error. I want the page to compile again and the pill image to show. Articles and podcast sections should still render as they do now, so the JoinLife home screen works end to end.

The page builds its whole layout in code. A RefreshView wraps a ScrollView holding a content Grid. Row 0 has the header pill with a CachedImage and a text grid. Row 1 has a BindableStackLayout of articles fed by a template-loader object. Row 2 has a podcasts layout whose visibility and items come from `JoinLifeHeaderHomeItem.PodcastsSections`. Several of these pieces no longer line up with the code around them. The pill image binds to `JoinLifeHeaderHomeItem.HomePill.Image.ImageUrl`, but the pill's media now sits under `MediaItem`. Bindings fail silently, so the image is just blank and nothing complains. The fix is to point the path at `HomePill.MediaItem.ImageUrl`. I still need to check that the model's property really carries `ImageUrl` under that name.

The bare `new ScrollView()` is ambiguous. Probably one of the imported namespaces, the content views or the shared utilities, also defines a `ScrollView`. I'll qualify it as `Xamarin.Forms.ScrollView` rather than drop a using, because the other types from those namespaces are still needed. The `Comun.Messages` using serves nothing here, so it goes. The article loader class has been renamed, so the page has to construct it under its current name. It keeps the same `root` and `parentValues` wiring, because the article template may still reach back into those parents.

The podcast sections are different. Their loader object gets a `parentValues` array of the template, the layout, the grids, the scroll view, the refresh view and the page. For a plain section view that indirection buys nothing. Other pages in this namespace already build simple item views from a private page method; JournalArticleDetailPage does it with `CreateSectionView`. So I'll pass a page method straight to `DataTemplate` and drop the podcast loader class. I'm not doing the same for articles, because I can't yet be sure that loader doesn't use its parent references. Unifying both is tempting but riskier.

The podcasts layout's visibility converter and its items-source binding stay as they are. The new method must return a fresh view every time it is called, since `BindableLayout` creates one per item, and each view must rely only on the item's binding context. An empty or null `PodcastsSections` should still hide the row through the converter.

A test, or at least a manual check, should cover four things:
- the project compiles;
- the pill image's source resolves from `MediaItem.ImageUrl` with real data;
- one article view is produced per entry in `Articles`;
- one podcast section view appears per entry, and the podcasts row is hidden when the list is empty.